The companion revive and special-ability input hints can stay on screen, and the actions stay "ready", after the situation that triggered them no longer applies. They should clear as soon as the condition goes away, so players aren't shown prompts that do nothing.

In the update logic, the revive block and the ability block each check some enclosing condition. Inside that condition, the code sets or clears m_reviveReady / m_abilityReady and starts or stops the matching InputHintsUI hint. When the enclosing condition becomes false, neither branch runs. So a flag that was already true stays true, m_target keeps pointing at the old target, and the hint stays up. The early return on m_reviveReady also keeps the ability check from running while that stale revive state sticks around.

The fix is an else-if on each outer condition that runs only when the flag is still set. It nulls m_target, clears the flag and stops the right hint: CompanionRevive for one, CompanionSpecialAbility for the other. Guarding on the flag avoids calling StopHint every frame. It also keeps m_target from being wiped when the other action owns it. A test should make the condition true, then false, and check that the flag, the target and the hint are all cleared. It should also check that after a revive clears, the ability evaluation is no longer skipped.